Several methods in the common configuration helper use local variable names like `sd`, `s`, `xx` and `sm`. These names give no hint of what the variable holds, so anyone reading the connection-string parsing or the config-saving routines has to trace each one back to its assignment. I want these locals renamed to descriptive names so the code reads plainly, with behaviour left exactly as it is. The same kind of cleanup is going on across the project: the web form field, a service result variable and a misspelled helper name.

The connection-string lookup makes an uppercased copy of `_connSQLStr` in a local called `sd`. It finds the requested `sName`, which is also trimmed and uppercased, in that copy. It then scans forward for the next `;` and returns a substring taken from the original `_connSQLStr`. Two strings are in play, the uppercased one used for searching and the original used for the returned value. The name `sd` hides that split, and that split is the one detail a reader most needs to get right here. Calling it `upperConnStr` makes it obvious which string is searched and which is sliced.

`SaveLoginState` and the larger save routine after it follow the same pattern. Each builds the path of the executable's `.config` file into `s`, loads it, selects every `//configuration/appSettings/add` node, and loops over them as `xx`. It matches on the `key` attribute and overwrites `value`, then saves back to `s`. Inside the `_dbType == "Wsdl"` branch, the key is read again into `sm`. I'll rename these to `configFile`, `node` and `key`. The logic stays the same throughout: the same comparisons (some with `ToUpper()`, some with `Equals` and `CurrentCultureIgnoreCase`), the same if/else-if ordering, the same `.asmx` suffix handling, and the same `return true`.

I'm doing a plain rename rather than also tidying the structure. The repeated `node.Attributes["key"].Value` lookups could be pulled into one local at the top of the loop, and the mixed comparison styles could be unified. The second of those could change how keys are matched, for example `ToUpper` with `==` against `CurrentCultureIgnoreCase`, and that belongs in its own reviewed change. Keeping this purely cosmetic means reviewers only need to confirm the identifiers are consistent. The other files in this round follow the same rule: `frmwait` becomes `frmWeb`, `list1` becomes `dmnList`, `reskut` becomes `result`, and the private helper `IsIgnorePropertity` becomes `IsIgnoreProperty` at each of its call sites.

The main thing to watch is C# scoping. `key` is declared inside the foreach body, and C# rejects a local that shadows another local or parameter of the same name in an enclosing scope. So I need to check that nothing in the save method is already called `key` or `node`, and the same for `configFile` in both methods. Every use of an old name has to be caught, including the `doc.Save` call at the end of each method, which sits well away from where the variable is declared. A missed one would fail to compile rather than misbehave, which makes any slip easy to catch. In `IsIgnoreProperty`, it is private static, so its callers should all be in the same class. I still need to check that nothing reaches it by reflection or by string name.

No public signatures change in this file. The renamed locals are invisible to callers, and the comments in Chinese stay attached to the same lines. Nothing else in the project should need updating for this file. The helper rename elsewhere only touches its own call sites.

Because behaviour is meant to be identical, a test should lock in the current outputs rather than new ones. For the lookup, it should cover a key in the middle of a connection string, a key at the end with no trailing `;`, a missing key returning `string.Empty`, and mixed-case input where the value keeps its original casing. For the save routines, given a sample config file, the written `value` attributes should match what they were before, including the `/WSLZDalZip.asmx` suffix being applied exactly once when `_dbType` is `"Wsdl"`.